The boss scripts, MiniBoss3 among them, are cluttered with throwaway local variables. A random roll is stored only to be read once on the next line. The exp text object is held in a local just to set its text, and that local in Die is named `gameObject`, which shadows the component's own property and is confusing to read. I want these spots tidied so each value is used directly where it is needed. Game behaviour must stay exactly the same: wait times, move choice, exp text and the BossPass drop chance. The same tidy-up is going into the other boss scripts.

In MiniBoss3, three skill coroutines do the same thing after `TimeAtk`: they start `RandomMove` repeating, store `Random.Range(0, 3)` in an `int rand`, and pass it to `WaitForSeconds`. `RandomMove` also stores a roll just to test `rand == 0` before setting `IsMove = false`. In `Die`, the result of `Instantiate(PoolManager.Ins.TxtExp, ...)` goes into a local called `gameObject`, which hides the inherited `gameObject` member for the rest of the method. The BossPass branch assigns `Random.Range(0, 100)` to a `float rand` and then checks `< 50`. Every one of these locals is written once and read once, so they add lines without adding meaning.

My plan is to inline each expression at its single use, matching the edits going into MiniBoss1, MiniBoss4 and Boss1_2 so the boss scripts read alike. Giving the locals better names would be the other option, but a name carries nothing that the expression doesn't already say. Removing the `gameObject` local also ends the shadowing. Semantics stay the same. With int arguments, `Random.Range(0, 3)` is the int overload and returns 0 to 2, and that int converts to float for `WaitForSeconds` exactly as the stored int did. For the drop roll, `Random.Range(0, 100)` was also the int overload before; storing it in a float changed nothing, so `< 50` keeps the same odds. Each call still happens once, at the same point in the sequence, so the random stream is consumed the same way.

Before inlining, I need to check that nothing further down `RandomMove` or `Die` still reads `rand` or the `gameObject` local. If something does, inlining would either fail to compile or require a second roll, which would change behaviour. There is no logic to unit test, so the checks are that the project compiles and a play-through behaves as before. Bosses should still idle and pause between attacks, wander, show the exp text above the body on death, and drop BossPass about half the time in the relevant mode.